Starting a sweep can hang the caller. If the sweep thread finishes very quickly, for example because it hits an error at once, the start code can wait forever for a thread that will never be reported alive again. Separately, the progress and error events can fail with a null reference if a subscriber detaches between the null check and the call, which can happen because they are raised from the sweep thread. Starting a sweep should always return once the thread is running or done, and raising these events should never fail when handlers change.

Today, after `TheThread.Start()` each branch spins on `while (!TheThread.IsAlive);`. The comment says this is there so that `StopSweep`, called right after, has a running thread to abort. `IsAlive` is false both before the thread starts and after it ends. So a sweep method such as `SweepGain` that returns before the spinning thread first checks the flag leaves the caller looping for good. The real question is only whether the thread has left the unstarted state. I test the `ThreadState.Unstarted` bit, because `ThreadState` is a flags value, and that loop ends whether the thread is running or already stopped. I could have the sweep methods signal a wait handle instead, but that means changing every sweep routine. Keeping the spin with the right condition is the smallest fix in all three `PlotType` branches. `StopSweep` aborting a thread that has already ended still needs a look, to be sure it tolerates that.

The event raisers read the `ErrorEvent` and `PercentageCompleteEvent` fields twice: once in the null test and once in the call. Because they run on the sweep thread, a UI-side unsubscribe can land between the two reads. I copy the delegate into a local and test and invoke only that local. The class that holds `PercentageCompleteEventDelegateObj` and `ErrorEventDelegateObj` has the same double read, so it gets the same change. Other raisers in the project are worth a check.

A test should start a sweep whose worker returns immediately and confirm that the start call returns. Another test should subscribe and unsubscribe repeatedly on another thread while progress events fire, and confirm that no null-reference failure happens.